The Notes button on the census diagnosis screen opens the comments dialog keyed by a care-plan item code instead of the EMR document type for diagnoses. Diagnosis notes should be stored and looked up under the same document-type identifier the EMR side uses, so both stay consistent.

Today btnNotes_Click builds a frmComments from the CarePlan namespace and passes (int)CarePlan.enumCarePlanItem.Diagnosis as the first argument to Initialize, along with CurrentClient and a read-only flag. That flag is true unless CheckAccess("Diagnosis","Progress Note",0,false) returns 2. The first argument tells the dialog which kind of item the comments belong to. I want it to be the EMR identifier, Velreto.Client.EMR.Common.DocumentType.Diagnosis, so diagnosis notes line up with how the EMR side keys its documents. The care-plan enum probably has a different integer value. I should confirm that before relying on it.

The fix is a one-argument swap. The dialog, the access check, the read-only flag and the modal display stay as they are. I am keeping the fully qualified name rather than adding a using, which avoids a clash with the CarePlan namespace. Other places that open frmComments for diagnoses, and the server-side handling of the type id, still need a look. If the two values differ, existing notes saved under the old value could stop showing. A test should confirm that the dialog opens with the DocumentType.Diagnosis value and that the read-only flag still follows CheckAccess.